In the editor, clicking the view toolbar's Pan button puts the image viewer into click-to-zoom mode, not pan mode. Users who click Pan expect to drag the image around, and instead their clicks zoom it. The Pan button should let the mouse drag the image.

The toolbar click handler checks for ViewToolBarButton.ViewToolBarDrag and sets obImager.MouseMode to OBImager.Mouse.MouseClickZoom. The comment next to it even says the Pan button puts the mouse in Zoom mode. That is the bug, and it has probably been copied from the zoom branch. The fix is to assign Mouse.MouseDragImage in that branch and reword the comment. I am keeping the existing dispatch on ButtonType. There is no need for a separate pan handler.

The editor test already drives the view selector through private handlers. I'll extend it to click the toolbar's "ViewToolBarDrag" child control. I'll do this by invoking Control.OnClick through reflection on the "viewToolBar" field, so the toolbar's own event routing is exercised. Then I'll assert that imager.MouseMode equals MouseDragImage. I still need to confirm that the toolbar names its child controls by button type and that OnClick raises the ButtonClick event the editor listens to.